The view models under ArosLeader.ViewModel, among them the formula reference panel, still derive from the Aros-specific view connector. The shared connector now lives in BelsaTia.ViewModel as the Caltabex view connector, with Caltabex-named dispose and select-current-cell hooks. These view models need to move onto that base, with their overrides renamed to match, so the project builds against the common connector.

VmFormulaReference derives from VmArosViewConnector and overrides ArosViewDispose and ArosViewSelectCurrentCell as empty methods. It also overrides UpdateAllButtons and builds its RelayCommands in InitCommands. Because the base class is being switched to VmCaltabexViewConnector in BelsaTia.ViewModel, and that class names its hooks CaltabexViewDispose and CaltabexViewSelectCurrentCell, the old overrides would no longer match anything and the file would fail to compile. I need to change the base type, add a using for BelsaTia.ViewModel, and rename both hooks while keeping their bodies empty. I am not keeping an Aros-named shim or adapter class. Every derived view model is being moved onto the shared base together, so a shim would only leave two names for the same hooks.

The header comment names the base class, so I update it as well. The sibling view models need the same change: markable ones move to VmCaltabexMarkableViewConnector, and casts of ViewDataContext become casts to VmCaltabexViewConnector. UpdateAllButtons keeps its name, so that override stays as it is. Mainly the build should prove this works. A test or smoke run should confirm that the panel's command bindings are still non-null, and that disposal and cell selection reach the renamed hooks.